The retry timer callback in the stepper component base uses a null-forgiving operator on `Document` and then null-checks the result, which is contradictory and misleads nullable analysis. Terse parameter names also hurt readability. Make the code express its nullability honestly and read clearly, with no change in behaviour.

Right now `RetryTick` runs on a timer thread. It returns early unless `_retryQueued` is set, then reads `Document!` into a non-nullable `Document d` and checks `d == null` straight after. The `!` tells the compiler the value is never null, and the very next line says it can be. That hides the real possibility from nullable flow analysis. The component can lose its document between the timer being armed and the tick firing, so I want the local typed as `Document?`. The existing check then reads as intended and the compiler tracks it. Renaming `d` to `document` makes it clearer. The order stays the same: read once into a local, return if null, clear `_retryQueued`, then call `ReSolveCoordinator.For(document).Request(this)`.

Separately, `OnSolutionStopped` takes `object? s`. I'm renaming that to `sender`, the conventional event-handler name. The handler body probably doesn't depend on the name, but I'll check. Nothing else needs to change.